The interop wrappers for Rewired's conflict-checking enumerator each copy the native return pointer into a second local before handing it to the object pool. These are the IEnumerator.Current getter and the generic and non-generic GetEnumerator methods. The copy is named `ex`, which reads like an exception pointer even though it is the returned object. That misleads anyone reading the code next to the real exception variable `exc`. I want these accessors to pass the returned pointer straight to the pool and to behave exactly as before. Null handling and wrapper reuse through the pool must not change.

Each of the three accessors on ConflictInfoEnumerator3 follows the same pattern. It calls il2cpp_runtime_invoke with the method-info pointer and `this`, then passes `exc` to Il2CppException.RaiseExceptionIfNecessary. The result lands in `value`, and the accessor immediately copies it into `IntPtr ex = value`. The null check tests `value` against IntPtr.Zero, but the non-null branch passes `ex` to Il2CppObjectPool.Get. So two names refer to the same pointer, and the one actually handed to the pool is the misleading one.

The alias exists for no reason. `value` is never reassigned between the copy and its use, so `ex` always equals `value`. The name is the real problem. Next to `exc`, which really is the exception out-parameter, `ex` suggests an exception object is being wrapped. A reader checking whether the exception path is handled correctly could easily stumble on it.

One option is to keep the local and rename it to something like `result` or `ptr`. That would still leave two names for one value, and `result` is already taken by the typed wrapper. The cleaner fix is to drop the alias and pass `value` directly. Then the null check and the pool lookup use the same identifier, which is what the code intends. The polling enumerator and the sibling ReInput helper files carry the same redundant copy under other names (`pointer`, `intPtr2`, `intPtr3`). I'll apply the same simplification there so the generated-style accessors stay consistent. Any further files with this pattern probably still need a look.

Behaviour must stay identical in every case. For Current, a zero pointer still yields null and a non-zero one goes through Il2CppObjectPool.Get<Il2CppSystem.Object>. For the generic GetEnumerator, the pool returns IEnumerator<ElementAssignmentConflictInfo>. For the non-generic one it returns Il2CppSystem.Collections.IEnumerator. RaiseExceptionIfNecessary still runs before any use of the pointer, so an exception still propagates before wrapping. The comments about null mapping and pool reuse remain accurate.

A test should check several things. Calling Current on an exhausted or fresh enumerator still returns null when the native side yields zero. Calling it twice on the same native object returns the same pooled wrapper. Both GetEnumerator overloads still return non-null enumerators that iterate the same conflict entries. A native exception during any of these calls should still surface as a managed exception rather than as a wrapped object.